The per-table diff loops that compare two world-state snapshots use the flags `b1` and `b2` to track when each table's enumerator has run out. The names say nothing about their meaning, so readers must rely on a comment that appears only in the first table. The loop is repeated for AmmoPowerUp, AssistedAimingUser, Avatar, BarrierShield, Beacon, BeaconInvader, ChangeWeapon and probably others. The flags should have names that state their meaning in every copy, so each loop reads on its own. The diff output must not change at all.

Each table block runs a sorted merge over two enumerators, e1 over the old table and e2 over the new one. Two booleans record whether each enumerator is exhausted. They start as the negation of the first MoveNext, so an empty table is exhausted from the outset. When keys match, the index goes into _updIndices only if DifferForPack reports a difference. A key found only in the new table goes to _addIds, and an index found only in the old table goes to _delIndices. After the main loop, two tail loops drain whichever side still has entries. The logic is sound. The problem is that the flags are called b1 and b2.

The name b1 could mean "has a value", "before", or anything else. What it actually means is "stop", the inverse of what MoveNext returns. That inversion trips readers up, because `while (!b1 && !b2)` reads as a double negative with no hint of what is being negated. AmmoPowerUp carries a comment explaining the convention, but AssistedAimingUser, Avatar, BarrierShield, Beacon, BeaconInvader and ChangeWeapon do not. Someone reading one of those blocks has to scroll back or work out the polarity again.

I am renaming the flags to stop1 and stop2. I considered flipping the polarity to something like has1/has2, holding MoveNext's result directly, so the loop conditions would lose their negations. That would touch every condition and every assignment, and it would risk a slip that swaps add and delete semantics in one of the many copies. Keeping the same polarity and changing only the name makes the edit mechanical and easy to check. Each occurrence maps one to one, and no operator or comparison moves. I also considered pulling the merge into a shared generic helper to remove the repetition. That is a bigger structural change, because each block calls its own type's DifferForPack, and it is not what this readability fix needs. I am leaving it aside.

The explanatory comment in the AmmoPowerUp block mentions the flags by name, so it has to change with them. Otherwise it would describe variables that no longer exist. The other comments talk about leftover entries and same-key updates without naming the flags, so they can stay as they are. The counters i1 and i2 keep their names. They are conventional loop indices, and renaming them would spread the change without making anything clearer.

The main thing to get right is completeness. Every declaration, loop condition, MoveNext assignment and tail loop in each block must use the new names consistently. The compiler catches any leftover reference to b1 or b2 within a block, since the old locals will no longer be declared there. It will not catch a block that was never touched, so I still need to check whether other tables later in the file use the same b1/b2 pattern. If they do, they should be renamed as well, so the file ends up uniform.

Behaviour must be identical, and a test should lock that down rather than the names. For at least one table, it should compare two snapshots covering these cases: both empty, old empty, new empty, disjoint keys, interleaved keys, and equal keys with and without a DifferForPack difference. It should assert the exact contents and order of _delIndices, _addIds and _updIndices, or the packed output they produce. It should also confirm that an unchanged table still produces the single zero-bit output.